Importing an acquisition settings configuration does not flag threshold changes correctly. If the primary or secondary channel uses the height-type threshold and the imported manual threshold differs from the current one, the channel state stays "unchanged". The import result should report a changed channel whenever a height-threshold channel's manual threshold differs, so users can see which channels the import alters.

Today the import comparison first checks whether `TriggerLogic.PrimaryChannelType` (or `SecondChannelTpye`) differs between destination and source, and marks the channel `Changed` if it does. When the types match, it compares `PrimaryManuThreshold`/`SecondaryManuThreshold` only when the type equals `EnumThresholdTypeDefine.ET_DownThreshold`. The defaults elsewhere set both channel types to `EnumThresholdTypeDefine.Height`, with `PrimaryManuThreshold` of 10000 and `PrimaryManuThresholdUseHeight` true. So the manual-threshold branch probably never runs for the usual configuration, and a different threshold value goes unnoticed. The enum members appear to be renamed alongside, since the defaults also move to `EnumTriggerLogicDefine.TriggerLogic_Single`. The condition needs to test `Height`.

I change both the primary and the secondary comparison the same way, so the two channels behave alike. I also need to check other references to `ET_DownThreshold` and `OnePFilter` across the project, so that nothing still compiles against the old names. A test should import a source that matches the destination except for a different manual threshold on a height-type channel, and expect `Changed` for that channel. A second case should use identical values and expect the state not to be marked `Changed`.